The Summary view model for entity sales orders in SalesInvoicing imports namespaces it no longer uses, including Cargo navigation, ViewModelBase.Common and the shared Attributes namespace. It also relies on a type it does not import directly. This cleanup should drop the dead imports and make the real dependency explicit, so the file stays easier to read and to keep building as namespaces move around.

Right now the file imports EvraTo.Framework.Common.Module.ViewModelBase.Common, EvraTo.Framework.Common.ModuleNavigation.Cargo and EvraTo.DataServices.Shared.Attributes. As far as I can tell nothing in it uses them. They probably come from copying code between the sales-order view models, since a sibling Summary file carries the same ViewModelBase.Common and Cargo imports. The file does need EvraTo.Framework.Common.Module.ViewModel.Data. That type probably used to resolve through another namespace, or it is moving as part of this broader cleanup.

I'll trim the import block here and add the Data namespace, which matches what I'm doing in the sibling files. I won't reorder or group the usings, so the change stays small. One edge case: an extension method or attribute could be resolved quietly through a dropped namespace. I'll check that the file still compiles cleanly. No behavior changes, so the test is simply a successful build with no new warnings.